When a disc is interpreted but its 24:00 mark cannot be found, the program silently reads the disc as if it were upright. The resulting records can be rotated and wrong, and the user gets no sign of it. Interpreting should instead report how many discs on the input had no 24:00 mark found, so the user knows to check those discs.

Today the interpreter thread loads the page and passes it to InterpretPage. It raises a warning only when no disc is found at all, with WARNING_NO_DISC. InterpretPage loops over the discs from NewShaping2().FindDiscs and never looks at whether each Shaping2.Disc was oriented. A disc whose 24:00 mark was missed still gets its own folder and is saved with result left true. The fallback of reading it as upright is silent. I want InterpretPage to count the discs whose oriented flag is false and hand that count back through an out parameter. It already returns the disc list, so an out int keeps the call simple and saves a wrapper type. The caller then sets result to false and builds a message from a new WARNING_NOT_ORIENTED resource string, formatted with the count.

The no-disc case keeps priority, since with zero discs the count is zero anyway. Unoriented discs are still saved, because the warning only flags them. The resource key has to be added next to WARNING_NO_DISC, and the localized text needs a {0} placeholder. A test should draw a synthetic disc that FindDiscs cannot orient. It should check that the interpreter warning list holds exactly one entry, containing "No 24:00 mark was found on 1 disc", and that the disc can still be selected afterwards.